A block awards its points on its first frame, whether or not the ball ever touches it. Those points also go into a separate static counter that the score sign never displays. Blocks should score only once the ball actually hits them, and the points should appear in the visible score that gets saved.

Right now simple_ball.Update adds Points to its own static CurrentScore the first time it runs, with nothing gating it except gave. So every block "scores" the moment the level starts. The total lands in a counter that score_sign ignores, because score_sign shows wall.CurrentScore. The Terrain branch uses gave as its guard, so as things stand it only filters contacts from before the first Update. I'll gate the award on Picked && !gave and add to wall.CurrentScore. That way the hit scores once, and the drop sound on terrain plays only after a real hit. ScoreManager has the same split counter and gets the same redirect.

Once everything feeds the shared wall.CurrentScore, the game's level setup has to reset it to zero, or points carry across restarts. Tests should pin down a few things. A terrain hit before any ball contact scores 0 and plays no sound. Two ball hits score 10 once. The block then falls. After that, terrain plays the drop.